When a driver edits a pick order on the order detail screen, the order number cannot be changed, even though shipments sometimes arrive under a corrected or reissued number. The Order No field should be editable like Status, Actual Pieces, Actual Weight and Comment. Tapping Update Order should save the new number, and the order list should show it.

Today the test walks through a pick order: it picks Status = Short, types Actual Pieces, Actual Weight and Comment, then taps Update Order. It checks the list row "#1 ORD-9001  -  PICK  -  Short" and reads back OrderStatus, Pieces, ShipWeight and CheckComment for order 9001. The order number stays fixed, so the screen offers no way to correct it. I need Order No to be an editable field on that screen. Update Order should persist it into the OrderNo column, and the list should render the new value.

The order is still looked up by its id, 9001, not by its number, so renaming it does not break the lookup or the later steps. The second order, ORD-9002, is updated only with Signed By, not a new number, and must still show its original number. The test should type QO-6101A, check that the list row reads "#1 QO-6101A  -  PICK  -  Short", and assert that OrderNo is stored alongside the other edited fields. I still need to check how an empty or unchanged Order No is handled.